The level thumbnail options menu has a working "Restore" entry, but the method it calls is still named as if it were a stub, so anyone reading the menu setup thinks restoring from backup isn't implemented yet. The backup pack is also looked up with a hard-coded "BACKUP" string here and in several other editor classes. Give the handler a name that says what it does, and make every backup lookup use one shared tag so the callers can't drift apart.

Right now, when the options dialog opens, it fetches the backup LevelsPackData with a literal "BACKUP" tag and AccessLevel.PDPOnly. If that pack holds the current Id, it adds a "Restore" option in both the selected-level branch and the other branch. Both options point at a method called PlaceHolder. That method is not empty. It already calls mChapterEditor.RestoreFromBackup(mLevel) and closes the window. So the behaviour works, but the name says it's unfinished. I'm renaming it to RestoreLevel and pointing both Restore buttons at it. It's public, so I still need to check whether anything else refers to PlaceHolder, for example a serialized UI callback.

The "BACKUP" string is the bigger risk. ChapterEditorController uses it when it saves before pasting and again in RestoreFromBackup. ChapterAreaModuleController uses it twice to cache mBackup for drop points. This dialog uses it to decide whether Restore is offered at all. A typo in any one of those would quietly hide the option or read the wrong pack. I'm switching every one of them to Globals.BackupTag instead of adding a local constant in each class, because the tag has to match across the save path and the read paths. While I'm in ChapterEditorController I'll also rename the tmp/temp index locals in the swap code, which are easy to mix up. A test should check that Restore shows up only when the backup pack exists and contains the level's ID. It should also check that a paste followed by a restore round-trips through the same tag.